The site's display settings (system name, logo, copyright) are stored in the SystemConfig table, but the common config helper cannot reach them. Only web.config settings are readable. Code should be able to get all stored configs and the one that is enabled, so the site shows the right branding.

Right now the static Config class only reads appSettings through Setting and derives Languages from it. There is no way to read the SystemConfig rows, and those rows carry the website fields through WebsiteConfig plus Id, Name and IsEnabled. I'll add a ConfigList property that opens a connection with Ixralia.DAL.SQLServerDAL.Open and queries the whole table with Dapper. I'll also add a CurrentConfig property that picks the enabled row. I'm reading the table rather than copying the values into web.config because the model describes the enabled row as the current configuration. That lets admins switch configs without a redeploy.

Several rows could be enabled at once. To make the choice deterministic I order by Id and take the first enabled row. Id is a string, so the ordering is culture-sensitive rather than numeric. If no row is enabled, the result is null, and callers probably need to handle that. Nothing is cached, so each read hits the database.

A test should pin down three things: the first enabled row by Id wins when several are enabled, null comes back when none is enabled, and the column names map onto the model properties. The Ixralia.Model import is needed for the SystemConfig type.